The restart confirmation in the pause menu is wired up through the exit-confirmation state's BACK and LOAD constants rather than its own. The result only works because the strings happen to match. The wiring should name the restart state's own results, so the menu flow stays correct if either state's constants change.

Right now the transitions out of confirmRestartState use GUIConfirmExitState.BACK and GUIConfirmExitState.LOAD. A comment explains that these share string values with GUIConfirmRestartState's own constants. That coupling is fragile. If someone renames or changes a value in the exit state, the restart dialog's back and load results stop matching, and nothing points at the restart wiring as the cause. The scene loader is also named guiGameState, which says nothing about its role as the loader the restart leads to.

I'm switching the keys to GUIConfirmRestartState.BACK and GUIConfirmRestartState.LOAD and dropping the explanatory comment, since the code then says what it means. I'm renaming the loader to restartSceneLoader. The targets stay the same: BACK goes to guiMenuState, and LOAD goes to a GUISceneLoader for "world". This is part of a wider naming cleanup in other files. A check should confirm that Back returns to the menu and Load reloads "world".